Suspend Sale does not really park the sale. After suspending a sale with Coffee and Tea, the till should show an empty sale. Pressing Suspend again should say "No Sale To Suspend", and Resume Sale should bring the parked items back. Today the parked sale still seems to be picked up as the current one. Suspending is therefore unreliable, and a second suspend or a resume behaves wrongly.

FindTrackWithClerkPickup passes the suspended filter to FindTracks as 1 when bSaleSuspended is true and -1 otherwise. In Query's filter, -1 is probably "don't care". So a lookup for an ordinary, non-suspended track can also match a suspended one of the same kind and number. The comment on the function already reads as "suspended sales when asked", but it never says what happens when not asked. That gap is the problem. When the till looks for the current sale, it finds the sale that was just suspended, so the suspend appears not to take effect.

I am narrowing the false case to 0, so only tracks that are not suspended match, and I am updating the comment to say so. I am not changing the -1 convention inside FindTracks itself, because other callers may rely on "any". Those callers still need a look. A test should pin the whole flow: suspend Coffee and Tea and see a zero journal, get "No Sale To Suspend" on a second suspend, and resume to get "Coffee 2.50; Tea 1.80" back before paying cash.